Error codes across the device communication code are returned as bare numbers such as 1003, 1005, 1024, 1039, 1127 and 0x403. Some carry comments that disagree with what the error-message lookup calls them: 1005 is commented as a wrong byte count but reported as "Internal Data Error", and 1024 is commented as an unexpected command number but reported as a heartbeat connection error. This makes the code hard to read and easy to get wrong. Every code should be referred to by a meaningful name, while the numbers that callers and users see stay exactly the same.

Right now every failure path in this file returns a hand-typed literal. The byte-count guards (over 1000 and over 1000000 bytes), the exception catch around channel copying and the 0..119 echo-pattern check all return 1005. The header checksum mismatch returns 1003. The non-network command-number check returns 1024, the command mutex timeout returns 1039, and every failure during the Gen2 FPGA download (init, init status, erase status, sector load) returns 1127. The FPGA file read failure returns 0x403. The error-message switch in another file keys on the same numbers, so the only link between a return site and its message is that someone typed the same digits twice.

The comments next to these literals make it worse. They say WRONG_NUMBER_BYTES for 1005 and UNEXPECTED _COMMAND_NUM for 1024, but the message table maps 1005 to "OCT Control: Internal Data Error" and 1024 to "Error connecting to device for Heartbeat". The 0x403 return is written in hex while the table lists 1027. They are the same value, but nothing makes that obvious. Someone reading the code can easily pick the wrong code or put a typo into a new return site.

I'll put one set of named constants in Host_Error_Codes and use them both at the return sites and in the message switch. The switch keeps using case labels, so the names have to be compile-time constants, not an enum that would need casts or a lookup dictionary. Their type also has to convert implicitly to whatever these methods return. I'll check that where each constant is declared. I'm choosing names that follow the message text, not the old comments. So 1005 becomes INTERNAL_DATA_ERROR, 1024 becomes ERROR_CONNECTING_TO_DEVICE_FOR_HEARTBEAT, 0x403 becomes ERROR_READING_FPGA_DATA_FILE, and 1003 becomes CHECKSUM_ERROR. For 1039 and 1127 I'll use MUTEX_TIMEOUT and ERROR_SENDING_FPGA_FILE. I still need to confirm how those two are described in the part of the message table I haven't compared yet. Renaming the codes to match the old comments would mean changing the user-visible text, which isn't the aim.

The key constraint is that no numeric value may change. Callers, logs and possibly the device side compare against these numbers, so each constant must keep exactly the literal it replaces. I also leave the behaviour alone: the same guards, the same thresholds and the same paths returning the same codes. That includes the two existing cases where one code covers several distinct causes, such as 1127 for every download-stage failure. Splitting them would be a separate decision.

The same substitution has to happen in the other files that return 1002, 1004, 1007, 1029, 1130 and 0x403, and in the message switch itself. Otherwise the names would only be half adopted. It's worth searching the whole project for any remaining bare codes in the 1000–1130 range and for hex forms, so none are missed. If a nearby comment still gives the old misleading name, I'll fix it or drop it.

A test should pin down the value of each constant against its former literal, for example that INTERNAL_DATA_ERROR is 1005, CHECKSUM_ERROR is 1003 and ERROR_READING_FPGA_DATA_FILE is 1027. It should also check that the message lookup returns the same strings for those values as before. A behavioural check is worthwhile too: a header with a bad checksum still yields 1003, and a reply that breaks the 0..119 pattern still yields 1005.